The camera shake drifts. Each frame of the shake is computed as an offset from wherever the camera currently is, not from where it stood before shaking, so the sine offsets pile up and the camera wanders away from its resting spot. The problem gets worse when a shake is triggered while another is still running, because the running one is stopped mid-offset. The camera should oscillate around its original position and always return there, including when shakes are retriggered back to back.

Right now the ShakeDaCam coroutine sets newX as gameCamera.transform.position.x plus a damped sine term, and does the same for newY. The sine is applied on top of a position that already carries last frame's offset, so the camera integrates the wave rather than following it. It ends up displaced by the sum of every frame's term, not swinging around a fixed centre. The class already keeps mOriginalCameraPosition, so the fix is to use that as the base for both axes. Then each frame's position is just original plus the current sine value.

There is a second path to drift. In both trigger branches, when a shake is already running, the code calls StopCoroutine("ShakeDaCam") and immediately restarts it. Stopping it cuts the old shake off wherever it happens to be, so the camera is left offset. I'll snap gameCamera.transform.position back to mOriginalCameraPosition between the stop and the start in both places. An alternative would be to re-capture the original position on every retrigger, but that would lock in the displaced spot as the new centre, which is exactly the bug.

I still need to check how mOriginalCameraPosition gets set. If it is captured once and the camera is moved by other code between shakes, resetting to it could undo that movement. It also matters whether the end of the coroutine restores the position, which I haven't confirmed. A test should retrigger a shake partway through another, let it finish, and assert that the camera ends exactly at its starting position. It should also check that, during a single shake, the offsets on each axis stay within the configured intensity.